When the status re-read after pairing fails, the Privafen ID sync provider stays stuck in SigningIn. When the re-read after a manual sync fails, it stays stuck in Syncing. The UI should not be left on a transient state. A failed re-read after sign-in should show the device as signed in with the paired mode and name. A failed manual-sync re-read should restore the state from before the sync.

After pairing succeeds, SignInAsync stores the display name in _lastDeviceName and calls RefreshStateAsync. It deliberately ignores the mode that pairing returned, because the refresh reads the mode from the service. SyncNowAsync works the same way: after a refused or manual sync it calls RefreshStateAsync to re-read the state. When that refresh fails, it probably keeps whatever state is current, and that is the transient SigningIn or Syncing state set before the call. The user then sees "signing in" or "checking" indefinitely.

I don't want to change RefreshStateAsync itself, because its keep-on-failure behaviour is right elsewhere. Instead I check the status after each refresh. In SignInAsync, if the status is still SigningIn, I set BuildSignedInState(null, mode, null) so the paired mode is used as a fallback. In SyncNowAsync, I capture State before the try, and if the status is still Syncing afterwards I restore that same instance. The test should assert that the failed sync leaves the exact same state object (Assert.Same). It should also check that the failed sign-in refresh gives SignedIn with Shared mode and "Den PC". Finally, a later refused sync followed by a successful read should still reach NotSignedIn, with all 7 served requests consumed.